The handler for the server's trade-market "buy grid" reply still refers to the message type under an older, inconsistent name with a stray "jjdg_ww" segment. The generated message types are being renamed to the plain "obretix_ww" prefix, so the handler must follow or the build breaks.

STradeMarketBuyMarketGridHandler keeps a field of type obretix_wwjjdg_wwS_TRADE_MARKET_BUYGRID. In buildMessage it creates that type and merges the incoming bytes into it through a CodedInputStream. The generated message code registers the buy-grid pair as obretix_wwC_TRADE_MARKET_BUYGRID and obretix_wwS_TRADE_MARKET_BUYGRID instead, with the same "Success" and "Num" fields, and the other "jjdg_ww" names are being cleaned up the same way. Once that happens, the old type name no longer exists and this handler stops compiling.

The fix is to use obretix_wwS_TRADE_MARKET_BUYGRID both for the field and where buildMessage creates it. I'm not adding an alias or keeping the old name, because that would preserve the inconsistency the cleanup is meant to remove. Parsing stays the same, since the field layout is unchanged. Other handlers or senders probably still use renamed types such as the C_ buy-grid or sell-again messages, so I need to search the project for any remaining "jjdg_ww" references. A test should decode a serialized S buy-grid payload through this handler and check that Success and Num come through.